The button control mishandles two settings. Setting OverCss enables hover swapping, but the mouseover class is always "webbtn_over" instead of the class the page author gave. Also, when OnClientClick holds more than one statement or ends with a semicolon, such as "check();return confirm('Delete?');", the onclick it renders is broken. The hover should use the author's OverCss class. Multi-statement scripts should run in order, with only the final condition deciding whether the post back happens.

Right now the onmouseover handler hard-codes 'webbtn_over' and uses OverCss only as an on/off switch. That is why a page that sets OverCss to "x" still gets the fixed class. The fix is to put OverCss itself into the handler. The onmouseout side already restores CssClass and stays the same. For onclick, the code strips every "return", trims the script and wraps the whole thing in "if (...)". A trailing ";" therefore lands inside the parentheses, and so does any earlier statement, which makes the generated JavaScript invalid.

I could try to parse the script properly. Instead I'll keep it simple and in the style of the current string handling. After removing "return" and trimming, I trim the trailing semicolons and split at the last remaining ";". Everything before the split, semicolon included, is emitted ahead of the guard, and the trimmed last statement becomes the condition. With no semicolon, LastIndexOf gives -1, the prefix is empty, and a single "return confirm(...)" renders exactly as it does now. One known weakness: a semicolon inside a string literal in the last statement would split it wrongly. The blanket "return" removal is also unchanged. The test for the Button page should expect "check();if (confirm('Delete?'))__doPostBack('btnDel','')" and onmouseover "this.className='x'". The btnDel markup on that page probably needs updating so it actually uses those values.